When the toggle hotkey is pressed twice in quick succession, the toggle state does not always flip twice; one press can be lost and the state ends up where it started. Each keystroke should reliably invert the current state, so rapid presses behave predictably.

Right now the handler runs on a pool thread. It reads `_toggleStateAction.CurrentState` there, negates it, and only then marshals `SetCurrentState` to the UI thread through `ExecutionControl.Invoke`. Two presses that arrive close together can both read the same old value before either invocation has run on the UI thread. Both then set the same negated value, so the second press is effectively dropped. The read and the write need to happen together on the UI thread.

I am adding a small private method that reads `CurrentState` and calls `SetCurrentState` with its negation, and I invoke it through a `MethodInvoker`. Because the UI thread runs invoked calls one at a time, each toggle then sees the result of the previous one. I could have kept the delegate with arguments and added a lock around the read instead. But the state is set on the UI thread anyway, and `CurrentState` is probably also changed by UI code, so a lock covering only this path would not be enough. The null check on `_toggleStateAction` stays on the pool thread. The attach and detach of the child thread id stay as they are. The old `SetCurrentStateDelegate` may be unused after this and should get a look. A test should fire two toggles back to back and assert the state ends unchanged. After three toggles it should be inverted.